Several places in the product/job handling code use bare numbers: the 120 offset for X cells, the structure id 1 for jobs, and the loop bounds 50 and 40 for jobs and products. Each duplicates a value the Job and Prodotto classes already define. Replace these literals with the existing named values so the code reads clearly and cannot drift if those definitions change.

Right now the product-writing loop writes each X value with ScriviValoreTabella(offset, indice + 1 + 120, tempBit), relying on a comment to explain that X cells sit 120 after the matching Y cell. The job write calls Device.ScriviListaStruttura(1, ...) with a comment saying 1 is Job.STRUTT_JOB. The DD export loops run to 50 for Jobs and 40 for Prodotti. These literals probably mirror Prodotto.STARTX, Job.STRUTT_JOB, Job.MAX_JOB and Prodotto.MAX_PRODOTTI. Those names exist on the classes, so I can use them directly instead of repeating their values. If a constant's value ever changed, the hardcoded copies would silently misaddress cells or truncate the export.

I'm not defining anything new, just referencing existing constants, so behaviour stays identical as long as their values equal the literals. That is what I still need to confirm, especially that STARTX is 120 and matches what LeggiProdotto uses for reading. The "1 is Job.STRUTT_JOB" comment becomes redundant and goes. The loop bounds also have to stay within the sizes of the Jobs and Prodotti arrays. A round-trip test that writes then reads a product's X cells, plus a check that the export emits one entry per job and per product, would pin this down.